The generated contract notice view controller in the Tendering business line has accumulated clutter. It imports many namespaces it no longer uses, from documents manager, archive, procurement procedure and logging libraries. It also declares several protected view-element fields for a document list fieldset, its grid, button row and break line, and a payment information fieldset, but nothing appears to use them. This makes the class hard to read, drags in needless assembly dependencies and hides which elements the view really builds. The controller should keep only the imports and fields it needs, behave the same, and name its view model type unambiguously.

Right now `ContractNoticeViewControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase<ContractNoticeViewModel>`. The file imports namespaces such as `DocumentsManager.ModelManager`, `MvcBase.ViewMetaModel`, `ViewElements.DataBinding`, `ElementBuilders`, the business item administration and logging namespaces, several `ProcurementProcedure*` namespaces, `Archive.Client.MetaData`, and `AlneDex.BLTemplate.Mvc.Tendering.Model` (singular). Under "Fields declaration" it holds protected fields for the document list section: `_trRowDocumentListAnchorRowTdCell1`, `_fdsDocumentListP2Gen`, `_fdsDocumentListP2GenTblDocsContentTable`, `_grdGridDocumentList`, `_fdsDocumentListP2GenTblDocsContentTableTrRowButtons` and `_fdsDocumentListP2GenBrkbr`. It also holds `_fdsPaymentInformationFieldsetP2Gen`.

None of these fields or imports seem to be used by the code that still builds the view. The anchor cell carries a comment warning that it must be set before `InitializeDocumentListP2GenElement` runs, because the fieldset copies it into `ParentElement` only once. That warning only matters if the initializer still exists and reads the field. Before I drop the field, I need to check that nothing calls that initializer or touches the cell anymore. Otherwise I would turn an ordering hazard into a compile error, or, worse, into a silent null parent through some other path.

My plan is to delete the unused fields and imports rather than mark them obsolete or leave them for later. Unused protected members of a generated base class are a trap: derived controllers can start depending on them, and each stale `using` keeps an assembly reference that looks necessary. I keep `_fdsDocumentListP2GenTblDocsContentTableTrRow1` and `_fdsDocumentListP2GenTblDocsContentTableTrRow1TdCell1`, because those are probably still assigned and used elsewhere in the class. I want the cleanup to remove dead weight only, not to restructure what the view builds.

Because I am removing the `Tendering.Model` import while keeping `Tendering.Models`, I will write the base type as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. It is unclear whether a type with the same simple name lives in the other namespace. Fully qualifying it means the generic argument cannot bind to a different type, whatever imports get added or removed later. I do not change the controller's behaviour, since it is the same model type the summary comment already names (`ViewModelType = typeof(ContractNoticeViewModel)`).

The class is partial and abstract, so the main risk lies outside this file. Other partial parts and concrete subclasses may reference the removed fields, or may rely on an extension method or type that came in through a now-removed namespace. I need to search the project for each removed field name and rebuild. Other files in the same area are losing unused imports in the same pass, including a generated controller and hand-written controller code. I should tidy their imports consistently so no file still needs something another file stopped importing. If the generator template still emits these fields, it needs to change as well, or regeneration will bring them back. Whether that template is part of this project still needs a look.

For verification, the main requirement is that the solution compiles cleanly with no new ambiguity errors on `ContractNoticeViewModel` and no missing-member errors from derived controllers. Beyond that, a rendering or controller test for the contract notice view should confirm that it produces the same element tree as before. In particular, the document content row and cell must still appear with the correct parent, and the view must not throw a null reference where the removed fieldsets used to sit.